When an order has no event start date at all, the entry date built during document validation comes out empty instead of using the order's delivery date. An unset start date should fall back to the delivery date, just as the minimum-date placeholder already does, so entry dates are always filled in.

The object initializer sets DatEntrada from pedido.DatFechaInicioEvento, and it falls back to pedido.DatFechaEntrega only when the start date equals DateTime.MinValue. The explicit null comparison I intend to add suggests DatFechaInicioEvento is probably a nullable DateTime. If so, a null start date fails the MinValue comparison, because a lifted equality with null is false, and DatEntrada is set to null. Orders that never recorded an event start then end up with no entry date, even though they do have a delivery date.

I'll widen the condition so that either null or MinValue selects DatFechaEntrega. A small targeted check keeps the existing behaviour visible. Nothing else in the file needs to change. Whether DatFechaEntrega can itself be null still needs a look. Tests should cover a null start date, which should yield the delivery date. They should also cover MinValue, which should yield the delivery date, and a real start date, which should be kept.